The plugin version string "2.8.3" is hardcoded in many places: audit headers, the identity fingerprint, and the client/server version handshake. Every release risks a stale copy, which gives misleading reports or false version mismatches. All of these should follow the plugin's single declared version.

Right now the audit and WearNTear scan headers interpolate the literal "2.8.3". The catalog proposal header and the ResolvedIdentity fingerprint do the same. The RPC version exchange both sends and compares against that same literal. The comparison is exact and ordinal, so if one copy is missed during a bump, peers running identical builds get rejected or get flagged VersionMismatch. The fingerprint would also keep an old prefix. The fix is to point every site at Plugin.PluginVersion, the constant that presumably also feeds the BepInPlugin attribute, so there is one source of truth. I'd rather do that than keep literals and rely on a release checklist.

Plugin.PluginVersion needs to be a const or static string that is reachable from these namespaces. Its value must stay exactly "2.8.3" for now, with no trailing spaces, or the ordinal check will change behaviour. It's worth grepping for any other "2.8.3" left in the project. A test should check that the handshake accepts Plugin.PluginVersion, rejects something like "2.8.30", and that the report headers show the current version.